The category strip and tile grid code in this page is hard to follow because of misleading or redundant locals. The button click handler copies the sender into a variable called loginButton, though it has nothing to do with logging in. Each tile's layout is built into one variable and then aliased into a second. The grid column counter is called `no`, which reads like a boolean or a negation. I want this tidied so the names say what they hold. Behaviour must not change: same selection handling, same three-per-row tile layout.

In the click handler, the sender is cast into a local named loginButton, and the only use of that local is to read its Text into sPresentPage before FillItemsInView runs. The name points to a login flow that does not exist here. I will assign ((Button)sender).Text straight into sPresentPage. The comment about setting it before the rebuild stays, and the order of the calls stays the same.

In the tile loop, a StackLayout is built as stackItem and then assigned to stackCategories. Nothing touches stackItem after that, so the two names refer to one object. I will construct it directly as stackCategories, keeping the same options and HeightRequest of 100. The column counter `no` becomes nColumn. The declaration comment needs updating too, because it explains the variable by its old name.

I checked that the placement logic is unchanged. When nRow % 3 == 0, a row definition is added, the column resets to 0, nRowIndex and nRow increment, and the tile goes at (column, nRowIndex - 1). Otherwise nRow and the column increment. Renaming does not affect the first tile, the last, partial rows or an empty list, because every comparison and increment is identical. The one thing I have to be careful about is replacing every occurrence of `no` in the method. Missing one would leave a compile error or, worse, a stray reference that still compiles. The variable is local, so nothing outside the method depends on the name. Other code that does not depend on these locals does not need to change.

There is no behaviour to test beyond what already exists. A useful check would confirm that a handful of tiles lands in the expected grid cells, three per row. It would also confirm that clicking a strip button sets sPresentPage to that button's text before the strip is rebuilt.